When a real-time job makes a new work curve and copies the job's WITSML wellbore and trajectory uids onto it, those uids live only in memory. After the user saves, restarts, signs in and loads the job again, the curve no longer knows which trajectory it follows, so new stations on the server never reach it. The uids should be kept with the curve's saved data, so that after a restart the work curve keeps its trajectory uid and keeps picking up new stations.

In the Form3D path that adds a curve and calls ProcessSetWorkCurve, the uids are set only when the new curve actually became the work curve and curJob has both wbuid and trajuid. In that case WellboreUid and TrajUid are set on the CurXSurveys entry and nothing else happens. The wellbore import loop in this module does more. After AddNewWellPath it fills a Dataset_Target with FillByWellID, writes wb.uid into text1 and tr.uid into trajectoryuid on the survinfo row, and calls Update. The next start reads the uids from those columns. The Form3D path skips that write, so its uids are lost when the session ends.

I will move those four survinfo lines into a public helper on LT_Viewer that takes the curve id and both uids. The import loop then calls the helper, and Form3D calls it inside its existing guard, so only a curve that really became the work curve gets written. Copying the lines into Form3D would leave two copies that can drift apart. The import loop still needs its own Dataset_Target for the SURVEYS rows it builds next, so that declaration stays. The helper assumes FillByWellID returns at least one row, and it indexes Rows(0). For a curve that was just added that row probably exists, but I want to confirm that AddNewWellPath has written it before Form3D makes the call.

The test extends the existing RT job scenario. It clicks mnuSaveData, restarts, signs in as dd1 and loads the job. It appends a station at md 2200 to the served data and runs CheckTrajChanged and UpdateTrajectory. Then it checks that the work curve's TrajUid is "-1" and that its last survey MD is 2200.